Holding the deconstruct key while aiming at a collider on the foundation layer that belongs to no structure should be passed over quietly. It should log no exception and mark nothing for deconstruction. Deconstruction should still work normally on real structures afterwards.

When the deconstructor raycasts and hits something on the foundation layer, the code probably assumes the hit object carries a Structure component (or has one in its parents) and uses it directly. A plain collider on that layer, such as a slab of level geometry, would then give a null reference and log an exception every frame the key is held. The fix I have in mind is to check whether a structure was actually found and skip the hit when none was, rather than narrowing the layer mask. The mask still needs to catch real foundations, so a null check where the structure is looked up is the smaller and more honest fix. I still need to look at the lookup code to confirm this is how it works.

The test I'm adding places a BoxCollider "Slab" on SceneBuilder.LayerFoundation two units in front of the camera. It holds x for two frames, asserts that nothing logged contains "Exception", and asserts that player.deconstructingBuildings stays empty. It then destroys the slab and releases x. The existing sequence follows, checking that the tool reads "Deconstructor", that nothing is queued, and that every structure is restored. This pins down that the stray hit has no lasting effect on the tool.